The brick-on-wall layout code no longer builds cleanly, because the same shared helpers are called under different names in different files. One file asks for the corner flags under one name, another under a second name, and a third through a short, unclear name. The brick-inside-wall check, the corner cut for type 3 bricks and a few other helpers have the same problem. Every call site should refer to one agreed name per helper so the project compiles again. The brick layout the plugin produces must not change.

This file calls three helpers under names that probably no longer match their declarations. GetCornerOptions appears twice and returns the snapToLimit and cornerOption flags for the upper or lower row. IsBrickInsideWall appears twice, once with the last flag false after FindOpeningEdgeX and once with true when checkInside holds and fillRemainder does not. ApplyCornerCut runs only for brickType 3. The neighbouring files show the same drift. GetLimitFlags and a bare mw call are used for the corner flags there. li and HasJointAtLevel are both used for the bed-joint query. AdjustBrickCorners, na, ll and AlignPointToSolid are used elsewhere. So the cause is inconsistent naming, not a logic fault.

I will point each call at the single name the helper is declared under. Here that means GetCornerFlags, FitBrickToWall and InsertBricksUnderMoment. I will not add thin alias wrappers under the old names. Wrappers would keep two vocabularies alive, and the other files are already converging on one name per helper. The name InsertBricksUnderMoment is unclear for what the comment calls a corner cut, but I follow the declaration rather than rename it again.

A pure rename is only safe if the signatures line up, so I have to check each target. GetCornerFlags must take isUpper and two out bools in the order this file expects, snapToLimit then cornerOption. Other callers bind the same two slots as cornerFlag, hasLimits and as the two multi-cell flags, so I need to confirm which meaning each slot carries. FitBrickToWall has to accept wall, the two brick points, the isInside seed, height, the bool and original, and return the same bool. Its name hints that it might adjust the points, so I need to check whether it does. If it does, the call sites could behave differently, and brickStart and brickEnd are used right after the call. The slot loop in the other file also switches to DoorOpeningLayout.OpeningBound, and its StartPoint and EndPoint members need the same check.

The first test is a full build with no unresolved names. After that, I should lay out a wall with a remainder pass, a type 3 corner brick and an opening. The same wall laid out before and after the rename should give identical brick positions and counts. That pins down that only the names changed, not the output.